The mapping from Acumatica native types to the filter operations they support refers to comparison operations as "GreaterThen", "LessThen" and their "or equals" forms. These names are misspelled and do not match the operations the filter enum actually defines, so the mapping does not line up with the enum. Numeric and date/time columns should report their supported greater/less comparisons consistently.

The switch on AcumaticaNativeType returns flag combinations. Long, Double and Decimal get four ordering comparisons plus EqualsOrNull and NotEquals. Boolean, Guid, Text and Picklist get EqualsOrNull and NotEquals. Date and DateTime get only the four ordering comparisons. The ordering members are spelled GreaterThen, GreaterThenOrEquals, LessThen and LessThenOrEquals. The SupportedFilterOperation enum only has None, Equal, LessThan, GreaterThan, Range and All, using the bits 1 through 8. It has none of the "Then" names, and no NotEquals, EqualsOrNull or or-equals members. So this switch cannot bind to the enum as it stands.

I am reworking the enum so that each operation gets its own bit. EqualsOrNull includes the Equals bit, Equal stays as an alias, and All becomes ~None. Then I am changing the switch to use the correctly spelled "Than" members. I could add "Then" aliases to the enum instead, but that would keep the misspelling alive, so I am renaming everywhere.

Other callers that use the old names or the old bit values still need a look. Because EqualsOrNull carries the Equals bit, a check for Equals on a numeric column succeeds. A test should pin the exact flag set returned for each type group. It should also confirm that Date and DateTime still do not advertise equality.